When an array is built from a nested initializer, its dimension count comes out wrong. The count reflects how many elements the outer initializer holds, not how deeply the initializers nest. Code generated from it then declares the wrong array rank. It should follow the nesting depth.

At present, when the first initial value is an ArrayInitializer or an ArrayCreateExpr, the code compares graph.Initializer.InitialValues.Count with graph.DimensionCount and raises the count to match. That is the number of top-level elements. An initializer with four nested rows therefore claims four dimensions instead of two. The rank ought to come from how many levels of nesting there are. I follow the first element downward: through each nested ArrayInitializer, counting one level per step, and stopping when the list is empty or the first element is something else.

If the innermost first element is an ArrayCreateExpr, I add one more level for it. I do not walk inside that expression, so any deeper rank it carries is not counted. I keep the "only raise, never lower" comparison, so an explicit larger DimensionCount still stands. Checking only the first element assumes the initializer is rectangular. Tests should cover a two-level initializer with more than two rows (expect 2), a three-level one (expect 3), and an empty inner initializer.